Leaving the level map and then opening the same chapter again makes a second Steven head appear on the button for the level currently being played. Each time the page is shown, that button should carry exactly one head marking the active level.

When a LevelSelectButton sets itself up and its level is PlayerGameState.instance.activeLevel, it takes a LevelMapStevenHead from ObjectPool by the "LevelMap_StevenHead" key. The cleanup path already hands the exclamation mark back with ObjectPool.PoolObject2 and clears the field. The head gets no such cleanup, so it stays under the button. When the page is opened again, the setup fetches another head. Probably this cleanup path is OnDisable.

The fix is to treat stevenHead the same way as exclamationMark in that method. If it is non-null, pool it with the same false argument and null the field. That keeps the get/return pairing in one place instead of checking for an existing head at setup. I'll note in the comment where the head gets returned. In the title/level-map test, after going back to the title I'll reopen ChapterA. Then I'll assert that buttons[0] has exactly one active LevelMapStevenHead in its children before backing out through StageBackButton and ChapterBackButton.